When a group reloads while the members tab is open, for example after the user joins, the list shows discussions instead of members. The members tab should stay showing the refreshed members, starting again from the first page, so that scrolling to the end pages through the remaining members.

The reload sets `Items` to a new collection of `Discussions` whenever it reaches that branch, whatever tab is selected. The members branch resets `_totalMembers`, `_membersCurrentPage` to 1 and `MembersTitle`, but it never puts the members back into `Items`. So after joining from the members tab (`SelectedIndex` 2), the list holds discussions. The paging trigger at the end of the list then works against the wrong content. I want `Items` rebuilt only from the data of the tab in view: discussions only when `SelectedIndex` is 0, and `Members` when it is 2. I am not touching the organizations branch in this step. Its index and how it fills `Items` still need a look.

The existing test taps the members tab again after joining, which hides the bug. It should instead wait for the join and for `ShowLoader` to go false. Then it should assert ten items that are all `Member`, and check that paging after the reload reaches twelve.